This ecology control reads and writes its plot measurement, and builds its current/previous comment pair, under the generic Observations measurement type. It should use the SURFS plot measurement. Right now its data and comments land on the wrong record, where other controls or processing expecting the SURFS measurement won't find them.

Right now the control uses PlotMeasurementType.Observations in two places. One is the CommentSources getter. It pairs the Current and Previous measurements no matter what the control's own SiteVisitSequence is. The other is the PlotMeasurement property, which caches the lookup in _plotMeasurement for this control's sequence on first use. The sibling ecology controls are moving to specific measurement-type codes: SFA, SD, RS. This one should follow that pattern and key on SURFS. The fix is to switch the enum value in both spots and change nothing else. Both lookups must move together. If only one did, comments would attach to a different record than the data.

I'm keeping the caching behaviour and the fixed Current/Previous pairing. Changing either would be a separate concern. The comments around them still describe the code accurately, apart from naming Observations, so they need updating too. It's also worth checking that PlotMeasurementType.SURFS exists in the enum and that the global store creates that record. A test should confirm that PlotMeasurement and both comment-source measurements resolve to SURFS records for the right sequences.